This file carries some needless ceremony. A path is split using a one-character string that gets converted to a char array. Locals are declared and then assigned on the next line. Throwaway variables hold a URI string and a Uri before navigation. I want these spots tidied so the file-copy and navigation code reads more directly, with no change in behaviour.

Three places do simple work in a roundabout way. The folder-creation routine builds `delimStr` and `delimiter` only to split `fileName` on "/". The resource-copy routine declares `sri` as null, builds a relative `Uri` in a separate local, and then assigns the result of `Application.GetResourceStream`. The navigation code stores "CT/index.html" in `uri` and wraps it in `navUri` before calling `webBrowser1.Navigate`. None of these locals is used again, judging from the surrounding lines. I fold each into a single expression: `fileName.Split('/')`, an inline `new Uri(szFrom, UriKind.Relative)` inside the `GetResourceStream` call, and `Navigate(new Uri("CT/index.html", UriKind.Relative))`.

Behaviour has to stay the same. Splitting on the char '/' gives the same array as splitting on a one-element char array, including empty segments. The `sri != null` check still handles resources missing from the package. `IsScriptEnabled` is still set before navigating. The existing comments stay where they are. Nothing outside this file needs to change. A quick check should confirm that "CT/images/a.png" still creates CT and then CT/images, and that the index page still loads.